An agent config that leaves out the optional settings, such as the reporting period, server certificate thumbprint and agent password, should still save to XML and load back cleanly. FromXml should succeed, leave the reporting period unset, and keep the server machine name and SOAP port intact.

The existing round-trip test fills in the optional fields, including ServerCertificateThumbprint and AgentPassword, so it only proves that a fully populated AgentConfig survives ToXml and FromXml. A minimal config is a common real case, and nothing pins down how it behaves. It holds only the two ports, a ProductId of ObvilixCoreConstants.CoreLoadinProductId and a ServerMachineName. The risk is that missing elements make FromXml return false, or give ReportingPeriodSeconds a default value instead of leaving it null. I still need to check how the XmlSerializerBase path handles absent optional members, and non-generic collections too, since these settings types probably rely on it.

I am adding a second test beside the existing one, not stretching that one, so each case fails on its own. The reader is built as new AgentConfig(0, 0) so that the values it reads back cannot come from its constructor. The test should assert that FromXml returns true and that ReportingPeriodSeconds stays null. It should also check that ServerMachineName reads back as "core" and SoapPortNo as "5555", which shows that the second constructor argument lands in the SOAP port. It calls ToXml(false) like the existing path does. I am not sure what that flag does, so I will not assert anything about it.